The per-row storage fields are named patternSlots and patternTables. The names no longer fit what they hold. The first maps a row index to a block and an offset, and the second holds the blocks of row data such as the type, level, key, visibility and cells. Rename them everywhere so that readers of the sorting, grouping, painting and row-insertion code can see what each array is for.

In this file the grouping and sorting code looks up a row through patternSlots[row] to get a RowSlot. It then goes to patternTables[slot.Block] and calls GetRow, SetLevel and similar methods with slot.Offset. The naming misleads. The slot array is an index from row to block and offset, and the table array is a growable array of GridRow blocks. Neither holds only cell patterns. I'll rename them to rowSlots and rowBlocks, and rename the creation routine CreatePatternTables to CreateRowBlocks in the same way.

This is a pure rename with no change in behaviour. I considered adding accessor helpers, but I'll keep the direct field access that the rest of the code already uses, so each call site changes by name only. The fields are partial-class members, so every user has to move together. That includes the insert routine that grows both arrays, the move and key and cell-pattern helpers, the paint code and this sorting and grouping file. Otherwise the build breaks. A compile of the whole project and the existing grouping and sorting tests should be enough to confirm nothing else changed.